Axis scale defaults are wrong for oscillatory and stress growth analyses. When a plot has no group, SAOS should get a logarithmic axis. Stress growth plotted against inverse Kelvin should always get a log Y axis. Today both rules key off the Basic analysis type, so Basic plots get these scalings instead.

In AxisScaleSettings, when no group is present the code returns Default(analysisType == AnalysisType.Basic). The comment says SAOS should get a log axis and other analyses a linear one, so Basic plots currently get a log axis. The later override has the same mistake. It forces WithLogarithmic(true) on a non-X axis whose group's XAxisDataType contains "Inverse Kelvin", and the comment says this is for stress growth, but the check is on Basic. The enum has no SAOS or STRESS_GROWTH members yet, which is probably why Basic stood in. I'm adding both members to the shared AnalysisType enum so the checks can name the analyses they mean.

Once both comparisons use the new members, Basic falls back to linear when there is no group. For Basic with a group, the stored flags apply and the Inverse Kelvin override no longer touches it. The null-conditional on XAxisDataType stays, so a null type still means no override. Callers that build SAOS or stress growth analyses still need a look to confirm they pass the new types and not Basic. Tests should cover five cases: no group with SAOS gives a log axis; no group with Basic gives a linear one; a stress growth Y axis against Inverse Kelvin is log even when its stored flag is linear; a Basic Y axis in the same setup keeps its stored flag; and an X axis is never overridden.